When the same support-data table is enumerated a second time, the RowIdx column keeps counting up from where the previous pass stopped. Each enumeration should number its rows from zero, so that re-sending or re-reading the same table gives consistent row indexes.

The enumerator builds one SqlDataRecord with the standard columns plus RowIdx. For each item it fills the fields and writes counter++ into column 11. The existing comment says what goes wrong: counter is an instance field and nothing resets it. A second enumeration of the same collection therefore starts numbering where the last one ended. That matters if the table is enumerated more than once, for example on a retry, and RowIdx is meant to be a zero-based position.

The simplest fix is to set counter to 0 right after the record is created and before the foreach loop. A local variable would also work, but counter may be read elsewhere, possibly by the hook that runs after the standard columns are set. So I keep the field and reset it. I also rewrite the stale comment. A test should enumerate the same instance twice and check that RowIdx runs 0, 1, 2… both times.